If the search history file or the favorites file exists but cannot be read, for example because it is locked by another process or there is an I/O error, the app treats it as empty. The next search, or the next time a song is added to or removed from favorites, then writes that near-empty list back and wipes out everything the user had saved. A read failure should not destroy data. When the stored list cannot be read, the update should be skipped and the file left untouched. Display code that only reads the lists should keep getting an empty list as it does now.

Right now `LoadHistory` and `LoadFavorites` each build a list inside a try block, and the bare `catch { }` swallows every exception, so the caller gets whatever was collected so far. That is often an empty list. It is a fine answer for display. The trouble is that `AddHistory`, `AddFavorite` and `RemoveFavorite` all follow a load-modify-save pattern. There is no in-memory cache; the comment says the file is the only state. So a failed read turns into a save of an empty or one-item list over data that is still valid on disk. A missing file probably never throws, given the comment about it giving an empty list, so the real danger is a file that is there but unreadable.

I'll have the loaders tell the writers about a failure without changing what readers get. I'll add an optional `nullOnError` parameter that defaults to false. With it set, the catch returns null instead of the partial list. The three mutating methods pass true and return early on null. Because the default is false, existing callers that only display history or favorites keep the empty-list behaviour and need no edits. I'm not choosing to rethrow, because that would push exception handling onto UI callers that currently expect these helpers never to throw. A separate "try" method pair would duplicate the parsing loop. Skipping the update quietly loses one history entry or one favorite toggle, and that is much better than losing the whole file.

One edge case is that a failure partway through the read, after some lines are parsed, also returns null, and that is what I want. I haven't confirmed how `SaveFavorites` and the history save behave on a write failure, so that needs a look. A test should lock or corrupt the file so reading throws. It should then check that `AddHistory`, `AddFavorite` and `RemoveFavorite` leave the file's contents unchanged, and that plain `LoadHistory()` and `LoadFavorites()` still return empty lists rather than null.